Writes to the GS privileged registers, such as PMODE at 0x12000000 and CSR at 0x12001000, are not treated as MMIO. They never reach the MMIO write handler, so the emulated graphics hardware misses them, and they probably land in main RAM, corrupting low memory. They should go to the MMIO path and leave RAM untouched.

Right now `Ps2Memory.IsMmio` accepts only top nibbles 0x1, 0x9 and 0xB. After masking with 0x1FFFFFFF it treats physical 0x10000000 up to, but not including, 0x12000000 as MMIO. The GS privileged block starts at 0x12000000, so a `Write32` there fails the bounds check and falls through to the non-MMIO path. The test's zero checks on RAM offsets 0 and 0x1000 suggest that path lands in RAM, which would wipe whatever sits there. The fix I want is the smallest one: raise the upper bound to 0x13000000 and update the comment that describes the range. The nibble test stays as it is, so scratchpad at 0x70000000 is still excluded even though it masks into the range. I still need to check whether the read side or any code that decodes MMIO addresses assumes the old upper limit.

For the test, I hook `RuntimeDispatcher.CustomMmioWrite32`, collecting each address and value, and reset the hook in a finally block so other tests are unaffected. I write PMODE and CSR through `Ps2Memory.Write32`. Then I assert that both writes arrive in order with their values, and that the RAM words at offsets 0 and 0x1000 remain zero.